Pasting the same clipboard content more than once in the graph editor causes groups from earlier pastes to be restored again on each later paste. Each paste should restore only the groups that belong to that paste, so repeated pastes don't produce duplicate or stray groups.

At the start of Execute, the paste logic clears guidMapping, createdNodes and portGuidRemap, but not pendingGroupRestores. The cleanup at the end clears createdNodes and guidMapping and leaves the port remap and the pending group list alone. The comment there says pendingGroupRestores is never cleared anywhere, so entries accumulate across calls. A second Execute then walks group records queued by the first paste and restores them again.

The simplest fix is to clear pendingGroupRestores alongside the other collections at the top of Execute. I could also clear it in the end-of-paste cleanup. But the comment says that cleanup leaves the port remap and group list in place, probably because something reads them after it runs. So clearing at the start of the next paste is safer. I also need to rewrite that comment so it no longer says the list is never cleared. A test should paste the same grouped selection twice and check that the second paste creates only its own groups.